The view model that shows live device readings uses vague local and field names: "count" for the hidden tap counter that switches on Korean mode, "lph2Temp" and "h2Temp" for the low- and high-pressure H2 readings, where "Temp" suggests temperature, and "val" for the parsed phx42 high-pressure value. Anyone reading the pressure display logic can easily take these for temperatures or general counters. Please rename them so each name says what it holds. Nothing in behaviour or on screen should change. This is a readability cleanup only.

In this view model, a private int field called count drives the secret gesture. Each tap increments it, and once it reaches 5 or more, IsKoreanMode is set to true. The comment beside it says the count is never reset and nothing switches the mode off. In the data-received handler, lph2Temp holds the LPH2 property parsed as a decimal with the invariant culture. h2Temp holds the raw HPH2 string. Inside the phx42 branch, val holds HPH2 parsed as a double. None of these are temperatures, yet the same class also tracks internalTemp. That makes the "Temp" suffix actively misleading, and "count" next to batsErrCount says nothing about what is being counted.

My plan is to rename with no change in logic. The tap counter becomes secretTapCount. The LPH2 decimal becomes lph2Reading. The HPH2 string becomes hph2Text, which marks it as unparsed display text. The phx42 double becomes hph2Value. I would like to call that one h2Value, but h2Value is already taken by the out variable in the decimal.TryParse that caps the generic display. Both are pattern variables, and I am not sure whether their scopes overlap in this method, so a distinct name avoids any clash and any confusion. I am deliberately not restructuring the tolerance check, the 1200 cap, or the clamp of negative values to 0. Those stay exactly as they are, including the fact that the generic path appends " PSI" with a space and the phx42 path appends "PSI" without one. Unifying those would be a visible change and is outside this task.

The edge cases are purely mechanical. Every use of each old name has to be updated consistently. For lph2Temp that means the ToString assignment to lph2 and both sides of the tolerance comparison against tgt plus or minus unitSettings.LPH2Tolerance. For h2Temp it means both the TryParse input and the fallback branch of the ternary. For val it means the clamp, the comparison, and the ToString. Because count is a private field, I should search the file for any other reference, for example a reset or a binding, before renaming. It is probably used only in the tap handler. Renaming a private field does not affect XAML bindings, which go through public properties.

No other files need to change, since all renamed symbols are private fields or locals. The existing comments, such as the one about pressure being capped and replaced for phx42 devices, still read correctly and need no edits.

For testing, the behaviour to pin down is unchanged output. Four taps should leave IsKoreanMode false and the fifth should set it. An HPH2 value above 1200 should show "1200+". A non-numeric HPH2 string should pass through as sent. A negative phx42 HPH2 reading should display as 0. LPH2 should show OK inside the tolerance band and Standby outside it or when there is no target. If the project compiles and these cases still hold, the rename is correct.